Scene loads are requested with hand-typed string literals such as "MainScene" and "TeachScene", repeated across the finish, fail, pause, level-up and cover layers. A typo or a renamed scene only fails at runtime. Scene names should come from one shared definition, so every caller stays consistent.

Today UIFinishLayer's main-menu handler calls GameTools.LoadLevel with the literal "MainScene". It passes Mode_TypicalList for Normal, Demo and PlayInDemo, and Mode_ProveList for Play. In any other mode it does nothing. The same literal appears in UIFailLayer, UIPauseLayer and UILevelupLayer, and UICoverLayer passes "TeachScene". Nothing checks these strings at compile time, so a misspelling or a scene rename breaks silently. I could add a private const string in each class, but that keeps the duplication. Named entries such as SceneName.nMain and SceneName.nTeach, shared by every layer, put each name in one place.

The branching and UIState arguments stay as they are. Only the first argument changes. That only holds if the shared entries resolve to exactly the old strings, and I still need to check how LoadLevel consumes them. Other LoadLevel callers probably need the same change. While in UICoverLayer, I'm also dropping an unused local. A test should confirm each button still loads the same scene in the same UI state as before.